The XML doc comments in BrowserOcrRejectClassifier, and in several other services, are full of internal planning labels like "Phase 95-2", "Phase 95-3" and "Item 28 (BUG)". These labels mean nothing to someone reading the code today and will go stale. The comments should explain only what the code does and why. Behaviour must not change: this is a documentation-only cleanup across the codebase.

The classifier's summaries currently open with tracker references. The class remarks say "Phase 95-2 wire: the caller builds the inputs…". The PreviewMaxChars doc says the string is safe to surface via status.lastError "in Phase 95-3". Two member summaries start with "Item 28 (BUG):" and "Item 28 (follow‑up):". The entry-point summary begins "Phase 95-2 entry point." The surrounding text already carries the real explanation, so I mostly remove the prefix and adjust the grammar so each sentence still reads on its own. The follow-up summary would begin with a bare "the recognizer ran on the wrong script", so I rephrase it as "Detects the case where the recognizer ran on the wrong script…". That keeps the meaning without the label.

I'm not rewriting the explanations or adding new history. The value of these comments is in the decision-rule description, which I leave intact. The PreviewMaxChars constant of 80 and its MAX_TEXT_LENGTH rationale stay as they are. Only comment text changes, so no code path or test expectation moves. The existing classifier tests should pass unchanged, and no new test is needed. The same sweep covers other files with similar tags: "Phase 32", "Stop+Reset Phase LD0", "US-007 AC6", "G-4". There I strip the tags the same way and drop sentences that exist only to point at a future phase. I still need to grep for remaining "Phase"/"Item" markers so the cleanup is consistent.